Two things in the audio listing tool are wrong. File names are shown with their whole path on systems that use forward slashes, because only backslashes are treated as separators. And when the template page has no menu markers, the menu lands just before the ">" that ends the body tag, which breaks the page. File names should display bare on every platform, and the menu should go inside the body.

nomfichier returns the text after the last backslash. Its doc comment says plainly that forward slashes are ignored. Under Mono or .NET on Linux or macOS, a path like /Music/a.mp3 has no backslash, so the whole path comes back as the display name. I want to split on Path.DirectorySeparatorChar so the platform decides. A Windows path read on Unix then stays whole, which I can accept. Path.GetFileName would also work, but it might handle odd names differently. Keeping the current LastIndexOf logic changes less. I also need to update the doc comment.

In the page-building fallback, pos is the index of the first ">" after "<body". debutMenu is set to pos, so Substring(0, debutMenu) ends just before that ">". The marked menu is then spliced inside the tag itself. I'll make it pos + 1. debutMenu is probably used again later, so the offset has to stay consistent there, and that needs a look. A test should check that a template without markers ends up with the menu right after a complete "<body ...>". It should also check that a path built with the platform separator shows only the file name, as the new fixture's labelIMAGE check expects "a.mp3".